In editor mode, spawning an actor from the pool manager for a template that has no pool (or a full one) never finishes. It should simply return no object. This matters because editor scenes must not hang or crash when an effect such as a dust FX is spawned.

When SpawnObject finds no free object for a template, or no pool at all, it logs, calls AddPool with one object and then calls SpawnObject again. AddPool adds nothing in editor mode. So the retry finds the same empty state and recurses again, with no end, probably until the stack overflows. The fix is to check ObjectAvailable after AddPool and retry only if an object now exists. Otherwise SpawnObject returns null. I prefer this to adding an editor-mode branch inside SpawnObject, because it covers any reason AddPool might fail to add, and not only editor mode. Both retry paths, the full pool and the missing pool, need the same guard. I am updating their comments to match.

The test sets up a content manager and a new Scene2d with an initialised Playfield, and turns EditorMode on. It asserts that spawning "FX\\DustFX" returns null. The finally block turns EditorMode off and removes the scene from ms_opennedScenes so other tests are not affected.